The serial-port reading code in the pod namespace spells out the full System.Text.Encoding path each time it decodes bytes from portA and portB. Nearby code also has redundant null checks. Tidy these up so the code reads cleanly, with no change in behaviour.

Right now, each of the two read blocks pulls the available bytes from its port. It decodes them with the fully qualified System.Text.Encoding.UTF8.GetString, swaps '\r' for '\n', and appends the result to the matching output window. The long qualification is noise next to the short surrounding code. I'll shorten both calls to Encoding.UTF8.GetString. That only compiles if System.Text is imported in this file, so I still need to check for that using directive and add it if it's missing. I also need to make sure no other Encoding type is in scope that could make the short name ambiguous.

In the related stream-cleanup code, podStream?.Dispose() sits inside an if that has already checked podStream != null, so the null-conditional does nothing and a plain call is enough. None of this should change what the code does. A test of the read path should still show that bytes containing '\r' end up in the output window with '\n' instead.